Three tests for the web-service setup dialog each repeat the same preparation: remove the cloud settings file, write a module's own settings file so the dialog starts in direct mode, then clean both up afterwards. Only the expired-trial test also clears the preview-only flag in its cleanup, so the other two could leave that global state behind for later tests. I want every test that starts from fresh cloud settings to be prepared and cleaned up the same way, including clearing the preview-only flag, so the tests can't affect each other and new ones are easy to add.

Right now three facts in WebServisInitTests (CreatesTheSettingsReadsThemBackAndOkSavesTheDirectMode, EachChoiceShowsItsPanelAndAnEmptyEmailIsRefused and AnExpiredTrialOnlyPreviewsAndAnExpiredCloudIsRefused) each open with the same lines. They delete CloudIni.XML under baza, write "<Postava/>" into KnjigIni.XML so the dialog forces direct mode, and wrap the body in Try/Finally that deletes KnjigIni.XML and ZDekl.PostavaSQLPath. Only the third one sets ZDekl.SAMOPREGLED back to False in its Finally, because that is the test that drives the dialog into preview-only mode.

The problem is drift. SAMOPREGLED is shared static state. Today the first two tests probably never set it, but nothing in them guarantees it ends up False. If someone extends them, or a dialog path changes, the flag can leak into whatever test runs next. The copied setup also means each new test on fresh settings must remember the whole ritual. The explanatory comment about forcing direct mode now sits in only one of the three copies.

I'm going to pull the setup and cleanup into one private helper in the test class, UzNovuPostavu. It takes an Action, does the file preparation, runs the action inside Try, and in Finally clears SAMOPREGLED and deletes both files. Each fact then passes its body as a lambda. I thought about moving this into the class constructor and Dispose, the usual xUnit way. But the class has at least one other fact between these that doesn't start from this state, and a class-wide fixture would force the KnjigIni.XML file on it too. A per-test wrapper keeps the setup opt-in. The comment about direct mode moves into the helper's doc summary so it describes all callers.

Some edge cases. The first test deletes KnjigIni.XML halfway through, to check that the saved settings are read back without the module file. The helper's Finally deletes it again. File.Delete doesn't throw for a missing file, so that is harmless. Assertion failures thrown inside the lambda still travel through the Try, so the cleanup runs on failure exactly as before. Resetting SAMOPREGLED when a test never touched it just writes False, which costs nothing. I'm keeping the paths exactly as they are, including "\CloudIni.XML" next to "KnjigIni.XML" without a separator. Whether that mismatch is intended is unclear, and changing it would change what the tests set up. The Using blocks with Poruke and frmWebServisInit stay inside the lambdas, so the forms and message capture are disposed before the files are removed, in the same order as now.

Nothing outside this test class needs to change. Stavka and Klikni stay as they are, and the facts keep their names and assertions word for word, only indented into the lambda bodies. I should check that no other test in the class or elsewhere depends on the three tests leaving SAMOPREGLED set. That would be odd, but the new reset would break it.

No new assertion is needed. This is a restructuring, and the three facts should keep passing with the same checks: direct mode preselected, credentials saved and read back, each radio button showing its panel, the empty e-mail message, and the preview-only outcome. The one behaviour that gets stronger is that every test now leaves SAMOPREGLED False. Running the class in different orders, or alongside other tests that read that flag, is the practical check.